A single stop method sometimes sends more than one quick stop to the controller in one measurement. If a stop fails, nothing is reported; for example, activating a stop method before any simulation has run gives no message. Each trigger should send exactly one stop. Failures, including a clear message telling the user to run the simulation first, should reach the application log instead of being lost.

When a tick decides to stop, it starts a long-running task that calls `QuickStopAsync` and drops the task it returns. `stopTriggered` is only set inside `QuickStopAsync`, under the write lock, after it reads `robotInfo`. Until the scheduled task gets that far, further ticks can still see the stop as not triggered and start another one. That probably explains the extra stop requests. Because the returned task is never observed, any exception in `QuickStopAsync` disappears. If no simulation has started, `robotInfo` is still null, and the code probably fails further down with an unhelpful null reference.

My plan is to set `stopTriggered` under `fieldRWLock` on the tick path itself, before starting the task. I'll leave the later assignment inside `QuickStopAsync` alone, since other callers may rely on it. I'll attach an OnlyOnFaulted continuation to the task `QuickStopAsync` returns and pass the inner exception to `ApplicationLogger.LogException`. Wrapping the body in try/catch would not cover faults raised after the awaits as cleanly. Inside `QuickStopAsync`, a null `robotInfo` should throw an `InvalidOperationException` that names the method, so the logged text tells the user what to do. A test should keep moving the robot after the first stop and assert that exactly one stop request is recorded.